The Cedric boss script is cluttered in its attack and stun code. It has casts that do nothing, a transform lookup that goes through an extra step, a misspelled local name and a pointless null assignment. The noise it makes when the player is pulled into the fight uses a bare 3f radius instead of the agreed yell distance. I want this code tidied so it reads clearly and the noise radius comes from one named value. Stun thresholds and button handling should behave exactly as they do now.

In UseAttack the first stun threshold is set to 60% of enemyStats.health_Max. Each later threshold in the stun-end path drops by 40% of health_Max. Both places cast health_Max to float before multiplying by a float literal. health_Max is probably an int, and multiplying it by 0.6f or 0.4f already promotes it to float. So the explicit cast adds nothing, and dropping it keeps the same truncated int result. The comment's example of 60, 20, then -20 for a max of 100 still holds. Likewise, enemyTransform appears to already be a Transform, so enemyTransform.transform.position is a round trip back to itself. Using enemyTransform.position gives the same point.

The noise call, Mathematica.MakeNoiseCenter, currently passes a literal 3f as its radius. I want it to use YELL_DISTANCE so that how far Cedric's yell carries is tied to a named value and not a magic number. I still need to confirm that YELL_DISTANCE is reachable from this class and what value it holds. If it isn't 3f, nearby enemies react to the yell over a different range, and that would be a real gameplay change I need to be aware of. I will check the value rather than assume it.

In the special-attack setup, the local array of "AttackButton" objects is misspelled as butonArray, so I rename it to buttonArray. The trailing butonArray = null does nothing useful because the local goes out of scope, so it goes. None of this should change behavior beyond the radius question. Any test should pin down three things: the stun thresholds for a known health_Max, that Destroy is called on all tagged attack buttons before the special button is instantiated, and that the noise centre and radius passed on fight start are what I expect.